The damage-curve selector (cmbDamageCurve) in this BaseUI form is meant to show only transformer damage curves, plus the ID 0 entry, which is always kept. It currently keeps TCC curve references and drops the transformer damage entries, so users cannot pick a valid damage curve.

The loop over cmbDamageCurve.Items skips the entry with ID 0. For every other ProtectionRef whose Type does not equal ProtectionType.TCC_Curve, it adds the item to tBadOptions, and those items are removed afterwards. So apart from the ID 0 entry, the only entries that survive are TCC curves, which is the wrong set for a damage-curve selection. Probably the ProtectionType enum has been reorganised, since elsewhere the old generic damage value is split into ConductorDamage and TransformerDamage. The matching filter in the User form now tests for TransformerDamage, and the reference combo excludes both damage kinds.

I'll keep the loop as it is and only change the compared value to ProtectionType.TransformerDamage, so this form agrees with its counterpart. The ID 0 entry is still kept whatever its type. ConductorDamage entries will be removed here, which seems right for this selector, but that needs a look. A test should load a mixed list and check that only the ID 0 item and the TransformerDamage items remain.